Lookup combos no longer refresh when their underlying entity data is synced. Callers still bind a combo to a sync adapter, but that binding is missing from the build, and the sync notification handler ignores every notice. A combo should reload whenever its bound entity type changes.

Right now OnNext(EntityTableType) has an empty body, so the combo receives sync notices and throws them away. Lookups still call BindAdapter with an IRowAdapter, but that method and its state live in a file that is kept out of the build. So I'm bringing BindAdapter and its two fields into this file. It records the adapter's EntityType as BindType and subscribes the combo to SyncManager.Processor. OnNext then acts only when the notice matches BindType. When it does, it clears the data source with DoSetDataSource(null) and calls ResetAutoFetchMode, so the next fetch reloads fresh rows. I'm reusing those existing paths rather than reloading eagerly inside the notification.

One edge case is a combo that gets rebound. Any earlier subscription has to be disposed before the new one, or the old type's notices and duplicate handlers would pile up. I keep the disposable in adapterDisposable for that reason. Tests should pin three things: a matching notice clears the data and resets auto-fetch, a notice for a different type does nothing, and after a second BindAdapter call only one subscription is active and the new type is the one matched. Whether anything disposes the subscription when the combo itself is disposed still needs a look.